The logged-in user's token gives no way to ask what the user's role may do on a given object. Process code, such as the data-model creation job, needs to refuse a user who lacks the right and let one who has it through. Default-variable parsing also only recognises the brace form like {UserName}, but some templates and scripts write @#UserName#@. Both forms should expand to the same user values, and an unknown name should stay as written.

Today the token exposes the user's id, name, email, reference, role id and role name, plus the profile and connection strings. It carries nothing about rights per object. ParseDefaultVars replaces only unescaped {Name} tokens whose name is in its small variable collection, and leaves every other match untouched. So @#UserId#@ passes through literally, and processes have no per-role right to check.

For the rights, I'll expose an ObjectSecurity property on the token. It is built from a collection type that reads ObjectName and CanUpdate from sysObjectRight for the role, keyed case-insensitively by object name. I'll load it lazily and cache it in a field, so a token that never checks rights never queries the database. The constructor throws the DataManager's last exception when the query fails. That means the property can throw, and callers should expect it. The data-model process and others probably need to consult this property to refuse a non-designer. That still needs a look, and the test that a plain "user" gets "User does not have enough rights to execute this action." and no table pins that behaviour.

For parsing, I'll widen the regex with an alternative, @#(\w+)#@, rather than run a second replace pass. Only one of the two groups matches, and the other is empty, so concatenating them gives the name. Unknown names still return m.Value. The \{ escape applies only to the brace form. Tests should cover both forms, a mix of the two, an unknown name and an escaped brace.